Only Hello World has a full set of levels in the galaxy table. High Grounds, Earth, Core and Tr0n each list just two levels (for example "H_00" and "H_01"). The menu's level selection has 20 slots, though, and progress is counted out of 60 stars. So those galaxies show the wrong progress (such as "1/6") and a grid that does not match what the menu expects. Every galaxy should have its full 20 levels.

Right now `Galaxies` builds Hello World's names with an `Enumerable.Range(0, 20)` expression that formats "S_00" through "S_19". The other four galaxies get hand-written two-element arrays. Whatever reads this table for star totals or grid slots therefore sees only two levels for those galaxies. That is probably why High Grounds' progress shows "1/6" instead of "1/60", and why its grid cannot hold 20 distinct levels. The same is true of the later galaxies.

I'll give all five galaxies the same 20-name list, built by one small static helper that takes the prefix. Repeating the range expression five times would work too, but the helper keeps the names identical in form and ties the count to the 20 menu slots in one place. The scenes "LVL_H_02" through "LVL_T_19" have to exist in the build order for `Register` to work, and that still needs a check. Tests should cover several things. High Grounds' grid should show "LVL_H_00" through "LVL_H_19" with progress "1/60". Pressing slot 003 should load "LVL_H_02". The galaxy end screen should come up after "H_19", not "H_01".